Entries in an owner's decorations list can have a null Decorator until ApplyDecorations prunes them. Until then, listing decoration materials and adding up decoration byte counts both throw. Separately, animationStartTime is reset to DateTime.MaxValue every time random idle animation begins, even while moving or without a definition. These paths should tolerate null decorators and reset the start time only when appropriate.

The decorations list can hold SurfaceAddress entries whose Decorator is null, and ApplyDecorations removes them only when it runs. Two places read Decorator with no check: the materials property calls o.Decorator.GetMaterial(null), and the byte-count loop adds d.Decorator.ByteCount. Either one throws a null reference if it runs before ApplyDecorations has pruned the list. Forcing a prune first would change when ApplyDecorations runs, so I'd rather make each reader skip null entries. In the material selector, a null-conditional call returns null, and the existing Where(o => o != null) already filters those out. In the loop I guard the addition. I'll update both comments so they say null decorators are skipped, not counted.

In the idle-animation branch, when prevAppliedRandom is false, animationStartTime is set to DateTime.MaxValue unconditionally. I'll limit that to speed == 0 with a non-null owner.GetDefinition(), and leave PickIdleAnimation, idleEnd and nextIdleStart unchanged. Tests should cover a decoration with a null Decorator in both the materials enumeration and the byte count. They should also check that animationStartTime keeps its value when speed is nonzero or the definition is null.